The getter that turns the device's date counter (Module.m_VckDate) into a DateTime is hard to follow: it relies on an unexplained tick offset and arithmetic. It should read clearly as "seconds since 2000-01-01" and give the same dates as today.

The getter adds 63082281600 to Module.m_VckDate and multiplies by 10,000,000 to get ticks. The old comment says m_VckDate = 0 gives 630822816000000000 ticks. That constant is 2000-01-01 00:00 in DateTime ticks, so the device counts whole seconds from 2000-01-01. The temporary F, created and then overwritten, adds noise. A reader has to work out the epoch from the magic number. A long comment about bounds is needed just to explain it.

I plan to build the epoch with new DateTime(2000, 1, 1) and call AddSeconds(m_VckDate). This says the meaning directly and drops the offset. For whole seconds the result should match. The kind stays Unspecified. AddSeconds still throws ArgumentOutOfRangeException when the result falls outside the DateTime range. The old arithmetic could, for extreme values, overflow the long before the constructor saw it. Callers probably need no change. A test should check that 0 maps to 2000-01-01 00:00:00, that a known positive count and a negative count map to the expected dates, and that an out-of-range value throws.